Several test classes, among them the tools, find, documentation, language and deployment tests, each build their own container the way the program does. Each also creates and deletes its own temporary folder and opens a blank "Shop" app. The copies have drifted apart: some clear the user settings file and others do not. The setup should be shared and consistent across all these tests.

ToolsTests currently implements IDisposable on its own. It makes a temp folder named "zenranix-tools-…" and calls Program.InitAssemblySource, InitContainer and InitModelerCore. It opens a blank "Shop" app through IProjectOpenerUI and ProjectCreator.CreateFromBlank, and keeps a private Get<T>. FindTests has the same code. DocumentationTests, LanguageTests and DeploymentTests differ slightly: they delete the StudioPro settings.json, and LanguageTests and DeploymentTests each have their own OpenNewBlankApp. So ToolsTests runs without the settings reset that the others rely on, which probably makes it depend on whatever settings a previous run left behind.

I will add one abstract AppTest base class. It creates the folder, deletes settings.json, initializes the program, and also calls Program.CreateMainWindowFactory. It exposes Get<T>, a virtual Dispose and OpenNewBlankApp with "Shop" as the default name. I am choosing a base class over a shared xUnit fixture because each test needs a fresh container and folder, and a fixture would share them across tests. ToolsTests then just sets project = OpenNewBlankApp(), and its creator and opener usings go away. The folder prefix becomes "zenranix-app-" for every class. The existing tests for Home and the menu tools should pass unchanged against the shared setup.